In levels 21 to 40 the player's chosen car does not appear unless the matching environment flag was already saved earlier. The Vault button also does nothing. Picking any of those levels should show the selected car, and the Vault button should open the vault like the other menu buttons do.

Today LvlFunction stores LevelIndex, shows LoadingPanel and starts AsynchronousLoad. It then writes a per-range flag that GUIManager.Start reads to decide whether to activate Cars[CarIndex]. It sets Env2 to 2 for levels 1 to 10, Env4 to 4 for 11 to 20, and a flag for 41 to 50. It writes nothing for 21 to 40, yet GUIManager.Start checks Env3 == 3 for levels 21 to 30. I will write Env3 = 3 for levels 21 to 40 in the same style as the other ranges. I prefer that to setting the flag at unlock time, because the existing pattern writes flags at level selection. GUIManager's Env3 check currently stops at 30, so it has to widen to 40. Otherwise levels 31 to 40 still hide the car.

Vault() has an empty body. I will make it match the other panel buttons: Invoke ShowBannerAd, play ButtonSound on myMusic[1] and activate VaultPanel. VaultBack still needs a look to confirm it closes that panel. A test should use cleared prefs and load levels 21, 35 and 40, checking that Env3 is 3 and the car is active. It should check that level 41 behaves as before. It should also check that Vault opens the panel.